The enum that callers compare `PdfObjectType` against is called `CodeFlags`. That name suggests bit flags or code options, not the kind of PDF object (array, stream, reference, name, dictionary). It should have a name that says what it classifies, so object-type checks read clearly everywhere.

In the template page handling here, the code looks at `templatePage.Contents` when it is non-null. If its `PdfObjectType` equals `CodeFlags.Array`, it casts to `PdfArray` and writes the items. Otherwise, if it equals `CodeFlags.Stream`, it calls `WriteTo(writer)`. The logic is fine; the problem is the name. `CodeFlags` reads like a flags enum, yet every comparison against it asks what kind of PDF object something is. This is a rename, not a redesign. Adding helper predicates such as `IsArray` would touch far more code for no behavioural gain. So I only swap the enum name, here `Array` and `Stream`, and keep the member names and branches as they are.

Other sites must change with it: the renderer's other content-writing paths, the merger's validation and stream readers, and the image reader, which uses the fully qualified `PdfMerging.` form. The sibling renderer paths test `Reference` where this one tests `Stream`; that difference still needs a separate look. It is not altered here. A build plus the existing rendering and merge tests should confirm output is unchanged.